The map route overlay's drawing code uses misleading names. The Ends tuple calls its point "From" even though the loop reads it as "at", and the route list is iterated as "from". Rename these so the code reads as what it holds, keeping the drawing unchanged.

In the overlay's _Draw, Routes holds (List<Vector2> Route, Color Color) pairs, yet the loop deconstructs each into a variable called from and indexes from[i - 1] and from[i] to draw dashed segments. Ends declares its first element as From, while the loop that draws the end markers already deconstructs it as at. Both are naming slips. A list of points called "from" suggests a single start point, and "From" on an end marker contradicts what it marks. I'll rename the tuple element to At and the loop variable to route.

Deconstruction is positional, so renaming the named element does not affect the Ends loop. Any other code that reads Ends[...].From still needs a look, because it would stop compiling. Nothing about the drawing changes: the same points, colour with alpha 0.85, line width of 6 and dash length of 14. No new test is needed beyond the build passing and the map looking the same as before.